The task processor code does not compile. The SynchronizeTaskList routine traces through `Base.Tracer`, but the intended member is the inherited tracer, which must be written `base.Tracer`. The file also needs the display-options enum that is now named in the Console SDK. The goal is a clean build of the task processor with its synchronization tracing unchanged.

SynchronizeTaskList writes to the trace in three places: the count of existing tasks, the per-task "Notifying" message with its flags, and the message for an aborted synchronization thread. All three use `Base.Tracer`, with a capital B. C# is case-sensitive, so that reads as a type or namespace named Base rather than the base-class access. The same method already calls `base.SendTaskEvent`, which shows the inherited member is what was meant. Lowercasing the three calls fixes them without touching the message text or the control flow. Caching the tracer in a local or adding a helper would be more churn than a casing error needs.

The file also refers to display options by a name that no longer matches the SDK. I'll alias `ETaskDisplayOptions` to `Obvilix.Console.SDK.EDisplayOptions`, so the existing references still resolve without editing each use site. Other files in this build are being cleaned up the same way: stale usings removed and namespaces fully qualified. I should still check that nothing else in this file depends on a `Base` identifier. There is no behaviour to test. Success means the project compiles and the synchronization traces still appear with the same wording.